Published REST service resources cannot offer a generated POST operation yet. We want one that takes the new object from the request body, commits it, and returns the value of its key attribute. This brings resource generation closer to full create support. The mapping generation in the integration code must keep working while the shared model helpers it relies on change around it.

This file generates entities and associations while mapping automatically. It creates a non-persistable entity whose ImageData comes from mapAutomaticallySettings.ImageData.AsEmptyIfNull(). It also names the entity-to-ancestor association by calling domainModel.GetUniqueAssociationName with the named arguments anonymous: true and join: "{0}_{1}". For the POST work I'm renaming those helper parameters so they say what they do: allowNameCapture and namePattern. This call site uses named arguments, so it has to follow. The comment beside it also talks about a "join" and should say "pattern" instead. The values stay the same, so an entity Order with ancestor Customer should still get a name like Order_Customer.

For the image I'm writing ImageData ?? new byte[0] directly instead of calling the extension. Null image data still gives an empty array, so behaviour should match. I still need to check whether AsEmptyIfNull stays available or is used elsewhere. Other callers of GetUniqueAssociationName need the same rename. A test should check two things. First, a mapped entity gets an empty, non-null image when no image data is set. Second, the association name keeps the "{0}_{1}" shape and is still made unique.